When a ship piece breaks off in an explosion, nothing visible happens, because the fly-away step is empty. A broken piece should visibly drift away from the ship and fade, so that ship destruction reads as a breakup and not a silent disappearance.

Right now FlyAway in ShipExplosions takes the piece and a pieceDirection and does nothing with them. Whatever calls it gets no effect on screen. I want a copy of the piece spawned at the piece's current position and rotation. The copy needs a Rigidbody2D with gravityScale set to 0, so it drifts in space instead of falling. It also needs a ShipPiece component, which does the pushing away and the fading.

Both components may already be on the prefab, so I add each one only when it is missing. That avoids duplicates. I clean the copy up with Destroy after 2 seconds so the copies don't pile up. Working on a copy leaves the original piece alone for whatever else the explosion code does with it. pieceDirection stays unused here, so I still need to check how ShipPiece works out the push direction. A test should confirm that one copy appears, drifts without gravity, and is gone after 2 seconds.